There is no end-to-end test showing that a player who meets an encounter can actually fight it to a win and see the battle result with the experience booked. A player with enough Ki for the starter deck should be able to do this. Without such a test, regressions in the encounter-to-result flow go unnoticed.

The existing battle tests in BattleJobTests reach an encounter through ToEncounter and check character values such as Ki, but none clicks through a fight to its end. I want a test that makes a fresh lobby player and sets them to level 20 with exp 3800 and Ki 30. At that level the starter deck's cost of 26 fits within Ki, so the battle is allowed to start. The test then presses btnBattle and waits for prefLayoutBattleResult. The client caches the character in DB_Character, so I refresh it first through RM.GetCharacter() and poll with "wait 0.5", up to 20 times, until the request succeeds.

Right now this is more a probe than a pinned assertion. I print Ki before and after the refresh, server and client side, and then print the result screen. That lets me see whether the client really picked up the raised Ki and what exp the result reports. The generous 600 wait on the result covers a full automated fight. Once the output is known, asserting on the booked exp is the natural next step.